The end-panel script, and several related UI and game scripts, use local names that make them hard to read: one-letter or unclear names like `sp`, `u`, `a` and `nowInt`. A comment in `CheckUpdate` also talks about a slot `u` that does not exist in that loop. I want these scripts to use descriptive names consistently, such as lines, slot and index, and comments that match the code. Nothing about behaviour, saved data keys or object names may change. The goal is only to make the slot and index logic easier to follow and safer to edit.

In `EndPanelManager`, `Start` trims a trailing newline, splits the text asset into an array called `sp`, skips row 0 and adds each later row to `miaoshuList`. `Init` then creates one slot per entry in a loop over `u`. Each clone goes into `a`, is named `u.ToString()` and is activated. `Click` parses the slot name into `nowInt`. It uses that value to pick which arrow children to show, to look up the sprite index for the unlock check, to read the tab-separated description columns, to clear the new badge at child `nowInt + 1`, and to set `NowIndex`. The logic is fine. The names are the problem. The comment in `CheckUpdate` says "slot u sits at child u+1", but that loop counts with `i` from 1 to `miaoshuList.Count`, so the comment names a variable that does not exist there.

This is a pure rename. In `Start` I'll call the split array `lines`. In `Init` I'll use `i` for the loop counter and `slot` for the clone. In `Click` I'll call the parsed name `index`. I'll rewrite the `CheckUpdate` comment in terms of that loop's own `i`: slot i-1 sits at child i and maps to ending i-1. That matches the existing `GetEndIndexSpriteIndex(i-1)` call. I'm choosing a rename over restructuring, for example pulling the repeated `showRoot.GetChild(0)` chains into helpers, because the request is about readability without any risk to behaviour. A rename keeps the change mechanical and easy to review.

The same naming pass goes into the sibling scripts so they read alike. In `ItemPanelManager`, `Line` becomes `lines`, `g` becomes `slot` and `ret` becomes `index`. In `PageHuaDong`, `level1` and `m` become `levelPage` and `pageDifference`, `pos1`/`time1` become `pressPosition`/`pressTime`, and `deltaX` becomes `lastX`, since it holds last frame's x and not a delta. The drag subscription is renamed `drag`. In `CQPlayAudioClip`, `a` becomes `audioSource`, along with its doc comment. In `YwqzGame`, `t` becomes `timer` and `isgw` becomes `targetAppeared`. I still need to check every use of `isgw` and of those fields further down those files, so no reference is missed.

The main risk is changing things that only look like names. The persisted keys must stay byte-for-byte the same, or existing saves stop recognising unlocked endings: "endislock", "newendislock", "endTipIsUnlock", "itemislock" and "newItemislock". Slot GameObject names must still be plain integers, because `Click` parses them back with `int.Parse`. In `YwqzGame`, the string passed to `new GameObject("t")` stays "t". Only the field that holds it is renamed. I also need to check that `index` does not shadow a field of the same name in these classes. `NowIndex` differs in case, so that one is fine.

I'll also make sure the comparisons survive exactly: `index == 0`, `index == root.childCount - 2`, the `i <= miaoshuList.Count` bound, and `pageDifference == -1` calling `Right()` and `== 1` calling `Left()`. The swapped-looking direction in `PageHuaDong` is existing behaviour and is not touched here.

A test should show that nothing observable changed. Slots should still be named "0" through count-1, and the first and last slot should still toggle the arrow children the same way. Clicking an unlocked ending should still write the same "newendislock" key and hide the badge at child index+1. A locked ending should still read "endTipIsUnlock" keyed by the slot index. Page catch-up and dragging should still behave as before.